The CE1843 check in the set-task-outcome client action still passes an explicit article option when it describes the action type. This does not match the simpler type-description call that the other workflow client actions are moving to. The error should describe the action consistently with them.

When no variable in the surrounding data container can be used as a WorkflowUserTask object, the validation adds CE1843 at the action. It builds the message from this.Type(noArticle: false) and WorkflowModuleIdentifiers.WorkflowUserTask.FullName. OpenUserTaskClientAction and OpenWorkflowClientAction build the same error, and both are being switched to a plain this.Type() call. Elsewhere, Description.Type(this, schema: true) is also losing its extra argument. So the description call is probably being simplified across the project, and this call site has to follow.

The fix is to call this.Type() with no arguments. The condition, the FindVariableOfType lookup, the problem code and the .At(this) location all stay as they are. I could keep the named argument if it still compiles, but then this action would word the message differently from its siblings. I still need to check what the default form of Type() returns, so that the action name reads correctly inside the CE1843 text. A test should place the action outside a user-task data container and check that exactly one CE1843 is raised on the action. It should also check that the message wording matches the one the open-user-task action produces.